Each printer-log integration labels the same things differently. One reports a host:port queue as Ethernet, another as IP, and the sending side only recognises TCP_IP. Local queues are LOCAL in one place, and domain, job-origin and job-type values also differ between readers. As a result, printers read by some integrations are not treated as network printers when the host checks and sends inventory. All integrations should report printer type, user domain type, job origin and job type using one common set of values, so downstream logic behaves the same whatever the log source.

Right now this log reader sets printer.PrinterType to PrinterTypes.Unknown for UNC queue ports starting with a double backslash. For a QueuePort with a colon where the host part is longer than one character and the port is non-blank, it sets PrinterTypes.Ethernet and fills AddressName and AddressPort. Users it creates get DomainTypes.Computer. Jobs with an empty origin field get JobOriginsTypes.Print, and jobs with no type field get JobTypes.Text. The other integration uses PrinterTypes.IP, PrinterTypes.LOCAL and DomainTypes.WINNT. The SendFile code filters on PrinterTypes.TCP_IP. Because there is no shared meaning, a printer can be tagged "network" in one reader and never match the filter that decides discovery and MAC/serial handling.

I am converging everything on one vocabulary. Network printers become Network and local ones Local. UNC shares become Shared rather than Unknown, which still keeps them out of Network, as the existing comment intends. A workstation account becomes DomainTypes.Local and a domain account becomes Network. An empty origin becomes DirectPrinting, and a missing job type becomes Print. Adding a mapping at the consumer would be the alternative, but it would leave every reader with its own labels and put the translation into each check. Renaming at the source is simpler. Other readers and other checks against the old members probably need the same update, so I still need to search the whole project for them.

The edge cases stay as before. "LPT1:" and "C:x" still fall through to the non-network branch because "LPT1:" has an empty port and "C:x" has a host part of only one character. A port with an empty or whitespace-only part after the colon is also not Network. Tests should pin down several results from queue ports: a UNC path gives Shared, "host:9100" gives Network with the address split correctly, and "LPT1:" is not Network. They should also check that empty origin and type fields give DirectPrinting and Print, and that created users carry DomainTypes.Local.